The `Shop` test helper is meant for product, party, purchase and sale calls in the forms the Desktop pages use. It also holds two utilities that are not about any of those. One gives today's date as a `DateOnly`. The other reads a product's quantity on hand from the stock balances.

Other test flows need the same two utilities. Today they must reach into `Shop` for them, or write their own copies. I want both to live in one general place that any test can use. `Shop` and the existing sales and product tests should switch to it, with the same values and assertions.

Right now `Shop` defines `Today` as `DateOnly.FromDateTime(DateTime.Today)`. It also defines `StockAsync`, which queries `StockBalances` for the given `ProductId`, selects `QuantityOnHand` and calls `SingleAsync`. Inside `Shop`, `BuyAsync` passes `Today` as the purchase date and `Sale` passes it as the invoice date. The sales tests call `Shop.Today` directly to build batch expiry dates. `Shop.AddProductAsync` is called with expiry `Shop.Today.AddDays(-1)`, the batch purchases use `AddDays(90)` and `AddDays(30)`, and the cancellation test uses `AddMonths(3)`. Those tests then check stock with `Shop.StockAsync`. The product tests do the same, with an opening expiry at `AddMonths(6)` and a stock check after adjustments.

The problem is where these live. Neither the date nor the stock reading is a "form a Desktop page uses". They are general test plumbing, and other test flows want them too. If they stay on `Shop`, every new flow takes on a dependency on the shop helper just to learn the date or read stock, or it copies them. I'll move both onto a more general static helper, `Flows`, and delete them from `Shop` entirely.

I also thought about keeping thin forwarding members on `Shop` so no call sites change. I'd rather not. Two names for the same thing invite drift, and the duplicate `Today` would make it unclear which one a test should use. A `using static` import would hide where the members come from, and the explicit `Flows.` prefix reads clearly at the call sites. So `Shop`'s own `BuyAsync` and `Sale` will read `Flows.Today`. Every sales and product test that used `Shop.Today` or `Shop.StockAsync` will point at `Flows` instead. All the other `Shop` calls stay as they are: `AddProductAsync`, `AddSupplierAsync`, `BuyAsync`, `AddCustomerAsync`, `Sale`, `Line`, `JournalAsync` and `AdminIdAsync`.

The behaviour has to stay exactly the same. `Today` is computed on every access, not cached. If a run crosses midnight, it could still see two different dates, just as it can now. I won't change that here. The stock query's `SingleAsync` relies on one balance row per product, which matches the single default warehouse these tests use. I'll carry that query over word for word and not widen it to a sum. Widening it would hide a real duplicate-row bug that these tests would currently catch. I still need to check whether `Flows` already exists with a conflicting member. If so, I'll merge into it rather than shadow anything, and I'll confirm it sits in the `LannoLin.Tests` namespace so no extra imports are needed.

Beyond the two shown test classes, I should search the test project for any remaining `Shop.Today` or `Shop.StockAsync` uses. Deleting them from `Shop` will break compilation wherever they are still referenced. That is useful: the compiler will list every site I missed.

No new test is needed, because this is a pure relocation. The existing assertions pin it down. Stock should read 17 after the credit sale and 7 in the expired-batch case. It should stay at 5 while a sale is only held, return to 6 after cancellation, and reach 12 after the adjustments. The expiry-ordered batch consumption must keep producing "LATE:2:Active OPN-SYR-1:5:Active SOON:0:Exhausted", and the insufficient-stock exception must still report 2 available. All of these depend on `Today` and the stock query behaving as before. If they pass unchanged after the move, the refactor is correct.